Reassigning a sample source slot in the device set misbehaves. The old wrapper device gets released even when it is still mapped to other slots or is the same device being reassigned. Replacing a slot also clears the wrong device's handler. Swapping sources should leave shared devices working and unhook only the device actually being replaced.

Right now, setting a source for a type always calls Release on whatever GetSource(type) returns if it is a WrapperDevice. That happens even when the old source is the same device being set, or when it still fills other slots in sampleSourceMapping. So a shared wrapper gets released while other slots still depend on it. I will release only when the old source differs from the new device and it occupies at most one entry in sampleSourceMapping, meaning this slot is its last use. I compare with Equals so that a null old source is handled too.

The second bug is in the slot-replacement loop. It calls RemoveSourceInternal with the new source, so the "mapped nowhere else" check unhooks the handler against the wrong device. It should pass GetSource(type), the old device, and I will fix the comment to match. Tests should check three things: a wrapper mapped to two slots is not released when one slot changes; reassigning the same device does not release it; and replacing a slot unhooks the old device's handler only when it is mapped nowhere else.